At the start of two entry points in this wrapper, configuration loading is marked as done on the first call, but the settings are never actually read. Every later call then runs with defaults instead of the configured values. Loading the configuration must really happen on the first call to either of these entry points.

Separately, template retrieval from the device layer is getting an extra choice. It is needed for other callers. Every place in this wrapper that fetches template data from a handle has to keep working against the changed retrieval signature.

Two initialisation-style methods, near the top of the class, share the same guard: if `confCarregado` is false, they set it to true and carry on. Nothing inside that block reads any settings. The flag therefore records that configuration is loaded when it never was. After the first call the guard is closed for good, so nothing can trigger the load later either. Whatever the rest of the code reads from configuration stays at its initial value.

The fix is to call `carregarConfigs()` inside each guard, before `confCarregado` is set to true. I keep the flag and its place in the logic. Only the missing load goes in, so the one-time behaviour stays as it is.

I considered loading configuration once in a constructor or a static initialiser instead. I still need to look at whether `carregarConfigs` depends on state that only exists once these methods are entered. Putting the call inside the existing guard is the smallest change that matches the intent the flag already expresses.

One edge case is ordering. If `carregarConfigs` throws, the flag has not been set yet, so the next call tries the load again. That seems better than marking a failed load as done.

The second part of the work comes from the device-layer method `cama.getTemplatesData`, which is gaining a fourth boolean parameter in other files. This class calls it from several places:
- the two paths that build a FIR header and compute quality with `calculaQualidade`;
- the two paths that check `ret == 0` after retrieval;
- the HANDLE branches of the input-FIR switches, including the one that assigns `saltoDig`.

All of these need the new argument. I pass `false` at each of them. None of these callers needs the alternative behaviour the flag enables, and I want them all to agree. I still need to confirm in the device layer exactly what `false` selects. I should also check that no other caller in the project is left on the old arity, because it would fail to compile.

Tests should cover three things:
- A first call to either guarded method causes the configuration to be read, and a second call does not read it again.
- Each retrieval path still returns the same template count and status codes when given a handle.
- The quality value written into the FIR header is still derived from the templates returned by retrieval.